NetWorkUtil.GetSegmentIP throws when the machine has no adapter that GetIPs reports, for example when only loopback is present. Callers should get a harmless result in that case instead: an empty string when there is no local IP to fall back on.

GetSegmentIP calls GetIPs outside its try block. After the matching attempt fails, it falls back to ips[0]. When GetIPs returns an empty list, that index throws, and the surrounding try does not cover it. This happens when the only interface is loopback, which GetIPs leaves out. I will make the fallback the first IP if there is one, or string.Empty otherwise, using FirstOrDefault with a null-coalesce. I would rather keep the existing return shape than wrap everything in another try, because a silent catch would also hide unrelated bugs. The comment above the GetIPs call needs rewording to match.

While I'm in this file, the MAC lookup allocates an unmanaged buffer with AllocHGlobal and never frees it after walking the adapter list. I'll add a FreeHGlobal after the loop and fix that comment too. The test runs GetSegmentIP on a thread that has unshared into a fresh network namespace with sysfs remounted, so only loopback is visible. It asserts that the result is exactly "", not an exception.